The codebase still uses the old `gardania` namespaces, the `talsalix_data` data class and the `talsaLix_Command` member name. The product is now umsr_port. Everything should be renamed to match, so code, namespaces and resource URIs consistently reflect the new identity and keep building together.

The display-panel class sits in `gardania.Controls.ValueShowCtrl` and imports `talsalix_data` with a plain using. When it reads values, it calls `SystemReadValues` on `ValueVisualPannels.getInstance(true).talsaLix_Command` if that is set, and otherwise falls back to `MainPMSystem.command`. The rename moves the namespace to `umsr_port.Controls.ValueShowCtrl`. The data class becomes `umsr_data` inside `umsr_port`. I switch to `using static umsr_port.umsr_data` so the unqualified `MainPMSystem` reference still resolves without touching the fallback line. The command property becomes `uMSR_Command`.

This only works if every file moves in one go. That includes `ValueVisualPannels` itself, the other controls, the pm transport classes, which qualify `umsr_data.getInstance()` explicitly, and the pack URIs, which must carry the new assembly name. Renaming piecemeal would break the build. XAML `x:Class` attributes and project and assembly names probably need the same update; I still need to check those. The best test is a clean build plus loading the pack images at runtime, then confirming a panel read still takes both the command branch and the fallback branch.